Several screen scripts, CombListScreen among them, carry redundant code: casts to the type they already have, `.gameObject` on objects that are already GameObjects, and unused or throwaway locals. This clutters the code and draws compiler and IDE warnings. Tidy it up without changing behaviour.

In CombListScreen.Awake, `GetComponent<GameControl>()` already returns a GameControl, so the trailing `as GameControl` does nothing. In the loop that shows the fifth combination, `next` is already a GameObject, so `next.gameObject` just hands back the same object before SetActive(false) runs. Neither affects behaviour. They add noise and probably trigger redundant-cast and redundant-member warnings. The same patterns appear in AvatarScreen, Mission2Screen and Mission3P2Screen. I clean those up together for consistency, along with an unused `idx` counter in Mission2Screen and a throwaway `Game` instance in GameControl's save.

I am not adding null checks or restructuring the Find calls. That would change behaviour, and this pass is meant to be purely cosmetic. Edge cases stay as they are: if the "game" tag is missing, Awake still fails the same way. A test, or a manual run, should confirm that the combination list still hides `next` once `counter` passes 4, and that everything compiles with fewer warnings.